In GetXrefsRecursive, the key that marks a file as being expanded on the current branch is built from the project number and file id in three separate places. I want it built once and reused, so that adding the key and removing it can never drift apart. The method's behaviour should stay the same.

GetXrefsRecursive guards against reference cycles by adding ProjectNumber + "|" + fileid to XrefsOnBranch on entry and returning if the key is already present. It removes the same key on two exit paths: the early return when a cached entry in UsedXrefs is found, and the end of the method after the try/catch. Each of those three places rebuilds the string on its own. If someone later changes the format in one place only, for example the separator, the removal would silently miss. The entry would then stay on the branch set, and later expansions of that file would be cut short as if they were a cycle.

I'll compute the key once into a local, branchKey, at the top of the method and use it for the Add and both Remove calls. That keeps behaviour identical and needs no other changes. A test should pin down two things. First, a file reached through the cache path is expandable again on a sibling branch. Second, mutually referencing drawings still terminate.